In the auto-refreshing in-memory cache, several readers can reach the refresh-tracking map at the same time and corrupt it. Also, if a PREFETCH refresh throws, the expired entry stays marked, so it is never refreshed again. Concurrent access must be safe, and a failed refresh must leave the entry able to refresh on a later read.

Right now the mark-for-refresh method checks `argCachedObject.isExpired()` and `m_refreshMap.ContainsKey(argKey)`, then calls `Add`. Callers hold only the read lock, so several readers can run this check-then-add on a plain Dictionary at once. That can corrupt the Dictionary, and two threads can both see the key missing, so one of them throws on `Add`. `unMarkRefresh` calls `Remove` with no guard either. I'll lock on `m_refreshMap` itself, wrapping the check and the add together and also the remove. Taking the write lock just for marking would block every reader, and a concurrent collection would still leave the check-then-add open to a race unless I rewrite the logic. A private lock kept to the map is the smallest fix. Strategy NONE entries stay outside this path, as before.

The second bug is in the PREFETCH branch, which calls `co.refresh()` and then `unMarkRefresh(argKey)`. If `refresh` throws, the key is never unmarked. `ContainsKey` then stays true for good, and the entry can never be marked again. Moving the unmark into a finally block fixes this, and the exception still reaches the caller. A test should use a refreshable that fails on its first refresh and an entry with a negative expiry. The first get should throw, and the second should refresh successfully.